The static field that holds the factory map library name, "FactoryMaps", is misspelled as FacotryName. It is also named as if it held a factory's name, not the map category. Rename it so it reads correctly and says what it holds. Saved file names must not change.

Right now, when VirtualCCHelper.JsonFileName is null, the save path builds the file name from VirtualCCHelper.FacotryName, a dash, and a timestamp formatted as yyyy-MMdd-HHmmss. The comment nearby calls that value "a factory name". In fact the field is set to the constant "FactoryMaps", and DefaultProductName is set from it as the default category when scanning, i.e. the factory map library. So both the typo and the comment mislead readers. I'll rename the field to FactoryMapsName in VirtualCCHelper, point DefaultProductName at it, and change the call site and its example comment to show "FactoryMaps-…".

A rename fits better than just fixing the spelling to FactoryName, because FactoryName would still suggest a per-factory value. The value stays "FactoryMaps", so new map names and DefaultProductName don't change. Other references to the old identifier across the project still need a search. The build will catch any I miss. A test should check that the generated MapName still starts with "FactoryMaps-".